The exporter compares Revit parameter values and writes support stiffness using bare numbers scattered through the code. Examples are 0, 1 and 2 for point, line and surface supports, 6 for "not for analysis", and 1.1e+20 and 0.0 for fixed and free directions. The same codes recur across several exporter versions, and nothing says what they mean. This makes the checks hard to read and easy to get out of step. The values should have one shared, named definition. The exported output and error reports must stay exactly as they are.

In this file several decisions hang on raw integers. A wall is rejected as "None Bearing Wall" when WALL_STRUCTURAL_SIGNIFICANT reads 0. A boundary condition's BOUNDARY_WORK_PLANE value of 0, 1 or 2 picks POINT, LINE or SURFACE. Continuous and isolated footings are reported "Not for Analyis" when STRUCTURAL_ANALYTICAL_MODEL equals 6. The release and modulus helpers turn support codes 0, 1 and 2 into a fixed value of 1.1e+20, a free value of 0.0, or a scaled spring stiffness. None of this is wrong today, but a reader has to know Revit's internal numbering to follow it, and the sibling exporters repeat the same numbers on their own.

I want each of these meanings named once and referenced everywhere, in a shared Keywords holder. I'll use NONE_BEARING, TYPE_POINT, TYPE_LINE, TYPE_AREA, NOT_FOR_ANALYSIS, RIGID, FREE and SPRING for the codes, COMPONENT_RIGID and COMPONENT_FREE for the written stiffness values, and PRECISION for the 1e-9 tolerance the geometry code uses elsewhere. The values have to match exactly what is in the code now: 0 for non-bearing; 0, 1 and 2 for point, line and area; 6 for not for analysis; 0, 1 and 2 for rigid, free and spring; 1.1e+20 and 0.0 for the component values. I still need to confirm whether Keywords already exists and what is in it, so I don't end up with two definitions.

I considered enums instead. The support code ends up in a switch, and AsInteger() returns int. An enum would mean casting at every comparison and case label, which adds noise without adding safety, because Revit still hands back raw ints. Plain int and double constants compare directly. There is one hard requirement: they must be compile-time const, not static readonly. The switch in the release helper uses them as case labels, and a readonly field would not compile there.

A few details need care. The TYPE_* constants serve two different parameters: BOUNDARY_WORK_PLANE here, and BOUNDARY_PARAM in the older exporter. That only works because both use 0, 1 and 2 for point, line and surface, so I'll keep the names about the shape and not the parameter. In the older exporter, the fixed case writes 999999999999999999999.00 rather than 1.1e+20. Putting COMPONENT_RIGID there would change that exporter's output, so that spot needs its own look before anything touches it; only its free value of 0.000 lines up with COMPONENT_FREE. The existing comments, such as "equals 6" and the 0.001 spring scaling note, stay correct because the values don't move.

Beyond this file, the sibling exporters should use the same names for the same checks. The contour and angle tolerance code should use the shared precision constant instead of repeated 1e-9 literals. The writer's Version default should point at a single version constant instead of the inline "1.2.1", and I still need to check where that constant is defined.

A test should pin down that behaviour is unchanged. A wall whose WALL_STRUCTURAL_SIGNIFICANT reads 0 still produces the "None Bearing Wall" report. Boundary conditions reading 0, 1 and 2 still come out as POINT, LINE and SURFACE. A footing whose analytical model reads 6 is still reported and skipped. Support codes 0 and 1 still produce 1.1e+20 and 0.0 in both the release and modulus arrays. A spring code still goes through the spring path. The simplest guard is a small assertion on the constants' literal values alongside an export comparison on a known model.